Diary chapter pages show the wrong title. The chapter title field is filled by looking up the localised text under the "SummaryText" key instead of the chapter's own text key. As a result, chapter pages show summary wording or fail to find their text. The title should come from the chapter text entry.

In the chapter branch of the page populater, after casting the page to DiaryChapter, the code sets _titleField1.text from GetLocalisedGameText<PageRule> with popFromDC.ChapterText, popFromDC.Name and the suffix "SummaryText". There is even a comment insisting on that suffix. It looks copied from the summary path. The ChapterText argument and the key suffix disagree, so the lookup resolves against the summary localisation entry rather than the chapter one. The fix is to pass "ChapterText" as the suffix, matching the field being read. I also drop the misleading comment.

I keep the rule's Name as the key prefix. That part is consistent with the other lookups. PopulateDiarySummary should probably keep "SummaryText", but it needs a look. The localisation tables also need a check: each chapter rule should have a ChapterText entry under that key. A test should pin down that a populated chapter page shows the chapter's localised text and not its summary.